The send-to-Comercial code in this file still follows the old meanings of the POS document types. After a send, the default branch tells the order routine the document is an invoice (Factura) rather than an order (Pedido). The movement-detail switches also group Factura with Pedido, where the sale document is now Venta. Orders and sales should be marked as sent and have their details updated correctly under the current document-type scheme, the same way the other sync paths now handle them.

At present, once a document is sent, the default branch of the switch on the document type calls LNPedido.MarcarComoEnviadoCONTPAQ and passes `TipoDocumentoDramelin == ETipoDocumentoPOS.Factura` as its last argument. The comment there says that argument marks an invoice. Two other switches, one that checks a movement detail for promotions with LNDetallePedido.ValidarDetalleConPromocion and one that stores the CONTPAQ detail id with ActualizarIdDetalleDocumentoCONTPAQ, route Pedido and Factura through the order-detail code. Related sync files are moving to a scheme where orders and sales share the routine, sales are Venta, and the flag means "is an order (Pedido)". This file still uses the old scheme, so orders would get the wrong flag and sales would not reach the order-detail branch.

I am choosing to follow the same approach as the sibling files, since MarcarComoEnviadoCONTPAQ is shared with them. That means making the flag a Pedido check and swapping Factura for Venta in both detail switches, rather than adding new cases or reading the flag a new way inside LNPedido. The flag's meaning has to agree across every caller, so the comment changes with it. I still need to check whether a Venta case already sits in these switches, because a duplicate case label would fail to compile. I also need to confirm that other types falling into the default branch, probably Venta, now get false as intended.

Tests should confirm three things. A Pedido passes true and a Venta passes false to MarcarComoEnviadoCONTPAQ. Venta details go through the promotion check and the detail-id update. Cotizacion details keep their own branch.